After the app language changes on the settings page, the recipe list is cleared. Loading it again with the same filter should start from the first page, not continue from where paging stopped. The test should check this so the list is not left showing later results or gaps.

The test opens settings, loads recipes through a RecipeLoader using a fresh BaseFilter and RecipeLoader.DefaultPageSize, and asserts the list is non-empty. It then switches the language to German and asserts the title, the current page and that loader.Recipes is empty. Nothing checks what happens when loading resumes. If the loader keeps a paging offset per filter, the clear could leave that offset in place. A reload would then skip the first page, and the user would see a list that starts partway through.

I plan to keep one filter instance, load with a page size of 2, and record the first page's ids. After the language change and the empty check, I load again with the same filter and size and compare ids in order. The small page size makes a skipped page show up as different ids instead of being hidden by one large page. I reuse the same filter object on purpose, because a fresh filter would probably reset paging by itself and the test would prove nothing. Whether the loader resets its offset on clear still needs a look.